When a ScrollViewer sits inside a control template, the mouse wheel does nothing: the inner viewer is blocked from scrolling, and the outer container does not scroll either. Wheel input over these templated viewers should reach the outer container so it scrolls as it does for other nested viewers.

The PreviewMouseWheel handler marks the event handled when it comes from a ScrollViewer, so the inner viewer never scrolls. It then builds a fresh MouseWheelEventArgs with the same device, timestamp and delta, and raises it on the viewer's logical Parent. For a ScrollViewer created by a control template, the logical Parent is usually null. In that case parentElement is null, the copy is never raised, and the wheel input is lost. I fall back to VisualTreeHelper.GetParent when Parent is null and still cast the result to UIElement.

I keep the logical Parent as the first choice. Viewers placed directly in markup then behave as they do now, and only the null case changes. The visual parent can be something that is not a UIElement. In that case the existing null check still skips raising the event, as it does today. A test should cover a ScrollViewer inside a template. It should check that a wheel over it is handled and that a bubbling MouseWheel reaches an outer ScrollViewer, and that a directly nested viewer still bubbles to its logical parent.